Callers in component 147, such as RemoteResourceUpdater, ask whether an exception is a server communication error by passing only the exception. Today every call must also state whether authentication failures count, so those callers do not build. They need a single-argument form in which login and access errors do not count as the server being unavailable.

Right now IsServerCommunicationError takes the exception, a required includeNotAuthenticated flag, and an optional includeNotAuthorized flag that defaults to false. The XML doc describes both flags. The body treats a single exception as a one-item list and loops over it. When RemoteResourceUpdater calls it with just the exception, it matches no overload.

I don't want to give includeNotAuthenticated a default value. Doing that would not change how the existing signature binds for any other caller. Instead I'll add an expression-bodied overload that takes only the exception and forwards false, which leaves includeNotAuthorized at its default of false too. I'll add a comment naming the 147 caller and stating that login and access errors do not count. Because the original method still has an optional parameter, I need to check whether a one-argument call could be ambiguous. I think C# prefers the overload with no omitted optionals, but that should be confirmed. A null exception should go through the existing path unchanged. A test should check that the one-argument call gives the same result as the explicit two-argument call with false, including for a not-authenticated exception.